When a device connects, the view model turns the ECU's bike model into an integer before looking up the bike's display name. This cast should not be needed. The lookup should accept the model value as the ECU reports it, so callers do not convert by hand and the model stays typed.

Right now OnDeviceConnected builds BikeInfo by calling BikeRegistry.GetDisplayName with info.BikeManufacturer and (int)info.BikeModel. The doc comment even calls out the cast. So the registry's signature probably takes a raw int while EcuInfo exposes BikeModel as something richer, likely an enum. Every caller has to know about that mismatch, and a model could be passed as an unrelated integer without any complaint. The better fix is for the registry lookup to accept the model type directly. Then the call site passes info.BikeModel unchanged, and the sentence about casting leaves the comment.

Other things have to change with it. GetDisplayName's signature needs updating, along with any other callers and the registry's internal keys. Those still need a look. The lookup's fallback for unknown models should behave as it did before. A test should pin down that a known manufacturer and model pair still resolves to the same display name, and that an unmapped model value still gets a sensible fallback string.